The UI tests have two separate facts that repeat the same setup word for word: log in, open options from the main page, open the language panel, pick es, and confirm. One checks that the main page is re-labelled and the other checks that a match's reward page still shows its footer with no fault logged. The duplicated steps are likely to drift apart and cost an extra login per run. The wanted outcome is a single fact that covers both checks in one pass.

TheLanguageSwitchReLabelsTheMainPage logs in, calls Signal_OnOptionsRelease on the main page, then Signal_OnLanguageRelease on the options popup. It picks the "es" item in UILanguagePanel and confirms, then asserts "Conectar" on tfConnectBtnLabel and "Tienda" on the footer's shop button. TheRewardPageShowsItsFooterAfterTheLanguagePanel repeats that same prelude exactly. It then waits for languagePanel to go inactive, hooks an Application.LogCallback that collects LogType.Exception messages, and goes on to the reward-page checks. The only difference between the two tests is what they assert after confirming, so I'll merge them. The second test's body will continue straight after the first test's label asserts, and the merged test gets a name and summary that state both outcomes.

Order matters. The label checks run right after Signal_OnConfirmRelease, as they do now, and only then come the wait for the panel to close and the log hook. That way an exception raised while re-labelling is not attributed to the reward page. That is the same scope the reward test had before. The faults list still only pins down exceptions from the match and reward flow. One cost is that a failing label assert will now stop the reward check from running. I accept that, because both checks depend on the same switch working. The rest of the reward test body stays as it is, since it already has everything it needs from the shared setup.